In the pump client, a failed pump check disables the screen, yet the flow carries on as if it had succeeded: bubbles are cleared and "Pump Ready" is shown. A non-positive totalizer reading shows an error, but the calculation and stock debit still run. Both failures should stop the operation, so that no ready state is shown and no stock is wrongly debited.

Today the failure branches that call DisableScreen leave Continue alone. When Continue came in true, the later bubble clear and "Pump Ready" message still run, and a comment even states this. That happens in both nested else branches near the top, and again in the matching block further down. In the totalizer step, a value of zero or less sets Continue false and shows the "Totalizer Value Error" box. Execution then falls through into the calculation and stock debit with that bad value.

In each DisableScreen failure branch I set Continue false right after the call, so the code downstream that already checks Continue skips the ready steps. In the totalizer branch, setting the flag is not enough, because the debit code below does not seem to check it. So I return Continue right after the message box, and the method ends before the calculation. I rewrite the two comments to match the new behavior. Tests should check three things: a failed check leaves Continue false and shows no "Pump Ready", a totalizer of 0 or below debits no stock, and a totalizer of 1 still goes on as before.